Polygon layers still take the map control and the feature layer manager when they are built. They also read their normal and highlight styling through the old base-class properties. The other feature layers are moving to a shared construction and settings model. Polygon layers should follow that model too, so they can be created like the rest and keep returning their polygon display settings for both modes.

Right now `PolygonLayer` is built from a `CalvobexMapControl` and a `FeatureLayerManager` and passes `EFeatureLayerType.Polygon` to the base. `GetDisplaySettings` and `GetHighlightDisplaySettings` read `DisplaySettings` and `HighlightDisplaySettings` and return them with an `as` cast, so they give null when the stored object is not polygon settings. The SVG pin layer already takes a readiness callback, a `DataClient`, the id and a tag, uses an `EFeatureLayerType` name ending in "Layer", and reads its settings through the base `GetDisplaySettings(EFeatureDisplayMode)`. The polygon layer has to match that.

I will change the constructor to take `Func<Task> checkReadiness` and `DataClient client` and pass `EFeatureLayerType.PolygonLayer`. Both getters will call the mode-based base getter with `Normal` and `Highlight`. I keep the `as` cast and its null fallback, as the comments describe. I do not switch to a hard cast the way the SVG pin layer does. Whatever creates polygon layers, probably the layer manager, has to pass the new arguments, and the file may need a `System` import for `Func`. Tests should check that both getters return the two separate `PolygonDisplaySettings` objects the constructor supplies, and that the layer reports the `PolygonLayer` type.